The Post entity in Cosmetic.DataEntity carries a LINQ to SQL association to User through UserId. Posts should be a standalone entity linked only by the UserId value, not an object reference to User. This keeps the mapping simpler and stops Post from loading or depending on the User entity.

Right now Post keeps a private EntityRef<User> _User, and a public User property tagged with an Association attribute (Storage "_User", ThisKey and OtherKey both "UserId", IsForeignKey true). Its getter returns _User.Entity. Its setter assigns the entity and, when the value is not null, copies value.UserId into _UserId. So Post holds both a navigation reference and the raw key. The task is to cut the reference and keep only the key.

I will delete the field and the whole property. I am not adding a replacement lookup, because callers can still read and write UserId directly. Some code probably reads post.User or assigns it so that UserId gets filled, so every such call site needs a look. Those callers must set UserId themselves, or the post will be saved without its user. I also need to check whether User has a matching EntitySet<Post> whose association refers back to this property, since that side would break or become one-sided. A test should show that a Post saves and reloads with the correct UserId and that nothing else about its fields changes.